Generated sync scripts emit a warning saying that columns of unsupported types are left out. They do not actually leave them out. On Oracle tables that have a column of an unknown type (for example FLAGS), the INSERT, UPDATE SET and WHERE clauses still include that column, and its value gets written in a form the scripts cannot represent. The scripts should skip such columns everywhere so that they match the warning and produce runnable SQL.

Right now the INSERT builder keeps every field that ShouldIncludeColumnIntoInsert accepts. The UPDATE SET loop skips only primary-key columns and those rejected by ShouldIncludeColumnIntoUpdate. The WHERE loop skips non-key columns when a key exists, plus those rejected by ShouldIncludeColumnIntoWhere. Nothing looks at the column's type. So a column the provider cannot convert still goes through ConvertDataToSQLString and ends up in the script, even though ScriptBeforeInserts already warns that unsupported columns are dropped.

The Oracle column already knows its compatible type through GetCompatibleType, and that can report NotSupported. The shared base code only has ObjectColumn, though. I'll make ObjectColumn abstract, declare GetCompatibleType there as abstract, and mark the Oracle version as override. That lets the three loops ask the column directly and skip it on NotSupported. Any other provider's column classes will probably need an implementation too, which still needs a look. I'd rather filter here in all three places than inside each ShouldIncludeColumnInto… hook, because those are option-driven and could be overridden. The type check should hold no matter which options are set. In the WHERE clause this matters in particular: when there is no key, every column that ShouldIncludeColumnIntoWhere accepts is used for matching, and an unconvertible value there would break the statement.

A test on the ODD table should pin down two things. The INSERT lists only ID. An UPDATE given NAME and FLAGS sets and matches only on NAME, with hasErrors still false.